Contacts don't work end to end. An owner has no presence value for people who are on none of their contact lists. New contact lists are typed "presence" in lowercase, which doesn't match the "Presence" type used elsewhere. The contacts section should appear in the bar alongside places, so contacts can be seen and used.

The owner's init writes only the name and the "/status" Online flag into the shared dictionary. The contact list creation method stamps each list Map with type "presence" in lowercase. A person whose ownerContact subscription looks up which of this owner's lists they are on gets no usable presence when they are on none of them. The lowercase type probably fails anything that matches on "Presence". So I'll write a default presence on every init at Key + "/default_presence": a Map carrying owner = Key and type "Presence", the same shape as a contact list but without a name. I'll also fix the type string in the contact list creation. Writing it on each init, like status, keeps it present after the dictionary is reset.

Other pieces move with this. The contacts section is added and removed in the bar on Started and Stopped. Members are keyed by person key, and contactSub_Notified takes the person key from the path after owner.Key. Activate starts ownerContact first so Activated fires once. A test should check that default_presence exists after init with type "Presence", and that new lists use the same type.